When I pick a Flash-based channel such as KANAL A and then switch to "Kanal 54", "Radyo Understation" or "Radyo MicBeatz", the Flash player stays loaded and visible on top while the media player starts. These entries should hide and clear the Flash player, the way other media-player channels like TNT already do. Also, the Flash radio branch in the radio list does not update the window title with the station name, and it should.

In the ListBox1 and ListBox2 Click handlers, most channel branches set mediaplayer.URL, Label3.Text and Me.Text. Most media-player branches also set flash.Movie to False and flash.visible to False so that a Flash stream left over from an earlier pick goes away. The "Kanal 54" branch in ListBox1 and the "Radyo Understation" and "Radyo MicBeatz" branches in ListBox2 skip that step. So after a Flash channel, the old Flash movie keeps showing over the media player. I will add the same two Flash-reset lines at the top of those three branches. That follows the pattern already used elsewhere, and I will not restructure the handlers into a shared helper in this fix. The ListBox2 branch that sets flash.Playing, flash.visible and calls flash.Play() has no Me.Text update, so its station's title never appears. I will add the usual "Korsan TV 2.3 - " plus the row text there.

Tests should drive the form by selecting a row and raising Click. After a Flash channel, they should pick each fixed entry and check that flash is hidden, its Movie reads "False", and the media player is playing. "Kanal 54" needs the right filter checkboxes set before it appears in the list. A broader test should click every listable row and check that the title matches. That would also catch other branches that leave Me.Text unset, which may still need a look.